Every place in the ball's collision handling that records a ball sound for replays (ground, bar, body, keeper, net and model hits) casts the replay event type to a plain integer before creating the replay event. The casts add noise, hide which kind of event is being recorded, and let any integer through where only a real event type makes sense. The sound events should be recorded with the event type itself, typed, while replays keep playing the same sound, at the same frame and rate, as they do now.

Right now each collision branch in `Ball` plays its sound through `SoundManager.playSound` and then, if `ReplayManager.instance` is not null, builds a `ReplayEventData` from `(int)ReplayEventType.ballSound`, the index `ReplayManager.data.frames.Count-1`, the sound's name as a string, and a rate, and hands it to `addEvent`. The rates differ by branch: `groundRate` for the ground, `sRate*0.6f` for the bar, `sRate*0.5f` for the body, `sRate*0.8f` for the keeper, `sRate*0.25f` for the net and `sRate` for the model. The body hit is only recorded when `player!=null && !player.isFriend`. None of that needs to change. The only thing I want gone is the integer cast on the first argument.

The cast throws away the type. With an `int` parameter, any number compiles, and a reader has to trace the value back to learn that these are ball sound events. Passing `ReplayEventType.ballSound` as it is keeps the compiler checking that a real event type is supplied. It also makes the six call sites read the same way as the enum they come from.

I am only touching this file, so the change depends on `ReplayEventData` already having a constructor that takes a `ReplayEventType` as its first argument. C# does not implicitly convert an enum to `int`, so if only the `int` version exists, these calls will not compile. I still need to open that type and confirm it. If both an `int` and an enum overload exist, I have to check that the enum one stores the same numeric value in the same field. Replays may be serialized, and the playback side probably compares the stored type against `ballSound`, so a change in what gets stored would quietly stop sounds from playing back. I also want to check whether other callers of `ReplayEventData` outside `Ball` still cast. Changing them is not required for this to work, but it is worth noting for consistency.

I am deliberately not changing the constructor's signature or turning the sound name string into something typed. The name is probably looked up by reflection or a name match against `SoundManager` fields during playback, and that is a bigger change than this cleanup. The frame index stays `frames.Count-1`. That expression yields -1 if an event fires before any frame is recorded, and I am leaving that behaviour as it is rather than mixing it into this edit.

A test should record a short replay that includes at least a ground hit and a keeper hit. It should then assert three things about each recorded event: its type equals `ReplayEventType.ballSound`, it carries the same sound name and rate as before, and it is tagged with the frame index current when the hit happened. Playing the replay back should trigger those sounds at those frames. A friendly-player body hit should still produce no event.